The word editor mishandles several part-related edits. After moving a part up or down, later actions such as pasting still go to the old position. Pasting clipboard text that holds no complete Kanji/Hira pair still counts as an edit, and paste is offered even when no part is selected. Undo and redo of a word edit in another part apply the change and only then switch to that part, so the word view can miss or misshow the edit. Undoing every word edit also marks the page unmodified, discarding unsaved name, author, language or memo changes.

Moving a part with ExecuteUpPart or ExecuteDownPart rebuilds the parts array, assigns it to _wordSource.Words, sets Modified and raises "Parts". The selection in _partList follows the moved part, but CurrentPart is not set again. Paste and the undo/redo checks all compare against CurrentPart, so after a reorder they act on whatever part now sits at the old index. I will set CurrentPart from _partList.SelectedIndex in both methods just before UpdateMenu, so the cached index matches what the user sees.

ExecutePasteWord runs the regex and calls AddWords with the matches even when nothing matched. The comment says such text "adds no words", which is true, but AddWords with recording turned on probably still pushes an undo entry and marks the page modified. That leaves an empty undo step and a dirty flag with nothing behind them. I will return early when the match sequence is empty and reword the comment to say nothing changes. CanExecutePasteWord only checks Clipboard.ContainsText, so paste is enabled with no part selected and CurrentPart has nothing sensible to point at. I will return false when _partList.SelectedItems is empty, before the clipboard check.

The larger problem is ordering in ExecuteUndo and ExecuteRedo. Both apply DeleteWords, AddWords or EditWord to info.Part first and only then set _partList.SelectedIndex. The existing comment notes that changing the selection reloads the word view through OnPartChanged. So the edit goes to a view still bound to the old part, and the reload happens afterwards. Depending on how those helpers touch the visible rows, the result can be lost, shown in the wrong place, or selected in rows that get replaced. I will switch the selection first and then call Word.UpdateLayout(). Word seems to be the word list element, and forcing layout should make its rows exist before the edit runs. Redo gets the same block right after Repush and Top.

Another approach is to keep the old order and refresh the view again after switching. That would still run the edit against a view for a different part, and anything the helpers do to row selection or focus would be lost. Reordering is simpler and makes undo and redo consistent.

ExecuteUndo also resets Modified to false once CanExecuteUndo reports an empty stack. Its own comment admits that name, author, language and memo edits push no undo entry. So a user who renames the page, adds and then undoes a word, would see the page as clean and could close it without a prompt. I will drop that reset entirely. The page stays modified once touched, which costs at most a needless save prompt. Whether anything else, such as the window title or the close prompt, relied on that reset still needs a look.

Tests should cover these cases. After moving a part up or down, a paste should land in the moved part at its new index. Pasting text with no complete pair should leave the undo stack and Modified unchanged. Paste should be disabled with no part selected. Undo and redo of an add, delete and edit in a non-current part should switch to that part and show the result in the word view. Modified should stay true after undoing back to an empty stack.